The settings test that checks the VR HEADSET row appears only where VR is supported assumes the run starts on a platform without VR. Once the whole test run plays on Windows, that first check fails. The test should cover both a VR-capable and a non-VR platform explicitly, whatever platform the run starts on.

Right now VrRowOnlyWhereVrIsSupported resets the game and opens SETTINGS expecting no VR HEADSET row, trusting whatever platform is in effect. Only after that does it override to WindowsPlayer and expect the row. The new VR tests set Application.PlatformOverride to WindowsPlayer in a module initializer so the menus get their VR rows whichever test boots the game. That breaks the assumption, and the first assertion would see the row. The panel is probably built on first show, so a panel built under Windows would also carry over into a later check.

I'll stop depending on the starting platform. I'll loop over false and true, setting LinuxPlayer or WindowsPlayer explicitly each time, and destroy the settings panel before each open so it is rebuilt. Then one Assert.Equal(vr, Game.Shows("VR HEADSET")) covers both cases. GameObject.Find can return null when no panel exists yet, such as on the first pass or when cleaning up, so I'll wrap the destroy in a small null-guarded helper used in the loop and the finally block. The finally block still restores the saved override, so the test should leave the platform as it found it.